When filters are read back from saved XML, every DGFilterItem gets an extra, empty filter item, and DBCriteriaItem entries may get extra empty criteria as well. Loading should produce exactly one item per element in the file, so saved filters round-trip without empty entries appearing.

The loop over filtReader checks only filtReader.Name == "DGFilterItem". An XmlReader reports the same Name for the end tag as for the start tag. So when the reader reaches </DGFilterItem>, the branch runs a second time: it creates a new DGFilterItem and calls ReadStartBase, the ReadToFollowing calls inside find nothing, and an empty item is still added. The inner loop over itemsreader tests only Name == "DBCriteriaItem" in the same way, so it has the same weakness. I'm fixing both by also requiring NodeType == XmlNodeType.Element. That keeps the existing while(Read()) structure and its subtree readers, which is less disruptive than rewriting the parse around ReadToFollowing or ReadSubtree.

An empty element such as <DGFilterItem/> has no end tag, so it still yields one item. Whitespace nodes were never matched. The serializer that writes these elements may need a look to confirm the shapes it produces. A test should load a filter holding two DGFilterItems, each with two DBCriteriaItems, and assert the counts are exactly two and two with no blank entries.